Hero detection is inconsistent across the code. ObjectActor.m_eHeroType is compared against ePLAYERTYPE in the facial/animation code and against eCHARACTER_HERO elsewhere. The project should use a single in-game actor type for this field, so that code compiles and hero-only skill-motion behaviour applies to the right actors.

In ObjectChangeFacial, two places play a skill animation at a given speed, then look up the ObjectActor. If that actor's m_eHeroType equals ePLAYERTYPE.HERO, they set m_bSpecialSkillMotion_Ing on the actor and clear m_bMustPlaySkillAnimation. Other code compares the same field to eCHARACTER_HERO.DEFAULT. The field is moving to one enum, eACTOR_INGAME_TYPE, which the HP bar's Init also takes. So the old comparisons either stop compiling or test the wrong thing.

I'm only changing the comparison to eACTOR_INGAME_TYPE.HERO. What happens when the actor is a hero stays the same, and the null check on actor stays too. I'm not adding a cast or a mapping from the old enums, because that would keep two meanings alive. I still need to check every other read of m_eHeroType, and any place that assigns it, for old enum values. A test should confirm that a hero actor gets m_bSpecialSkillMotion_Ing set, and that a non-hero actor does not.